Previewing the debtors ledger list from the print panel does not produce a clean preview. With opening and transaction amounts on, the address shown, A4 paper, a left margin of 60 and only ledgers with a balance, the preview should open, lay out the list without any error dialog, and fit one saved debtor's entry on a single page. Right now the page-printing code looks up the grid's name, city, opening-type and opening-amount columns in a way that does not reliably match how the columns are named. A customer list is unusable if printing it breaks.

The print-page handler of AllLedgerFormNew walks the rows of DGV and reads cells by column name. It builds the name line from "LName" and "City". In the opening-and-transaction branch and in the opening-only branch it tests "Optype" for "Dr" and formats "Opening" with currencyFormat, printing "-" when the value is not above zero. The grid's columns are probably named in lowercase, following the field names the list is filled from, so these capitalised names do not match them. I would rather not count on the column lookup ignoring case. If a lookup fails, the print event probably throws, and the user gets an error dialog in place of a preview.

I will not rename the grid columns, because other code that reads the grid probably uses the lowercase names already. So I will bring the printing code in line with the grid: "lname", "city", "optype" and "opening" in every branch. That covers the debit and credit placements of the opening amount in both the Yes/Yes and the Yes/No paths. The current rules stay: a blank or non-"Dr" optype goes under credit, and zero, negative or non-numeric openings print as "-". The name-shrinking rule for when both optional groups are shown also stays. Any other branch with the old capitalised names needs a look as well.

The test drives this through the UI, as a user would. It saves a journal of 100, opens Debtors Ledgers, presses Ctrl+P, and toggles opening, transaction, address and balance with the space bar. It keeps A4 and types 60 for the margin, then checks the panel reads Yes, Yes, Address, A4, Only. Then it clicks View. Because preview rendering is asynchronous, the test counts PrintPage calls and waits for EndPrint. It then asserts that no new dialogs appeared and that exactly one page was printed. Last, it closes the preview and the form, decrements alIndex, and re-enables the main form so later tests start clean.